The simulated screen in our test engine is too simple to test resolution-dependent behaviour. We cannot check that the camera's orthographic size follows the screen's aspect (16:9, 16:10, 4:3), and the graphics settings tests read back state that a real player would not report the same way. The simulation should start at 1920x1080 exclusive fullscreen, offer a realistic set of resolutions that includes a 4:3 mode such as 1024x768, and make every screen and vsync change visible in test output. The menu and startup tests should then check what was actually applied, on Apply, Revert and on reload.

The graphics settings menu test assumes that one Resolution click from the default gives 1280x720. It checks the outcome through Screen.currentResolution.width, first after Apply and Keep, then after a second change that is reverted. The reload check reads currentResolution, Screen.fullScreenMode and QualitySettings.vSyncCount. The input test that moves from 1366x768 to 1920x1080 takes two left taps. Both tests depend on the current length and order of the simulated resolution list.

I am making the fake screen more faithful. It starts at 1920x1080 ExclusiveFullScreen and has a longer list that includes 1024x768, so stepping through it takes one more click or tap. In windowed mode currentResolution probably reports the desktop instead of the window, as Unity's does. That rules out reading width back as a check. The StartupTests change agrees: it checks camera aspect for the windowed case and moves the fallback test to exclusive fullscreen. Instead, the simulated Screen.SetResolution and the vsync setter print a line, for example "Screen set to 1280x720 Windowed" and "VSync count set to 1", and the menu test captures that with Printed.

I am also reordering the menu test so that both dialog choices are covered. The first pass applies 1280x720 windowed with vsync off, then chooses Revert. It should print the 1920x1080 ExclusiveFullScreen line and show "< 1920 x 1080 >" again. The second pass steps to 1024x768 windowed and chooses Keep. After Host.Reset and reloading Menu, the output should start with the 1024x768 line followed by the vsync line. I strip carriage returns so line endings do not matter. The new PlayerTests theory uses the same 1024x768 mode to pin the CRT orthographic size, and the ArenaScene setup gains the matching sizes.